On Mono, the ruler grids' combo box columns misbehave. Cells show the raw value instead of the body glyph or name. The editor opens on the first item, and a chosen entry can't be committed, so the cell stays stuck in edit mode. Merely leaving a cell can also overwrite its value with the first item. Both ruler grid setups should show, edit and commit bodies the way .NET does.

Both grid setups cast each of dgvRulers' first columns to DataGridViewComboBoxColumn. That is three columns in the first setup and two in the second. They then bind the bodies list, with DisplayMember set to "Glyph"/"GlyphRetro" or "GlyphedName" and ValueMember set to "Obj". Under Mono, the stock DataGridViewComboBoxCell ignores that mapping. It formats the raw value, starts the editor at index 0 and cannot parse the display text back into the value. I am adding a ListComboCell subclass that looks up the item in DataSource for formatting, parsing and editor initialisation. Fixing this per cell keeps the binding code unchanged.

In each loop I assign a new ListComboCell as the column's CellTemplate before setting DataSource. I do this in both loops, not just one, because both feed the same grid with the same kind of list. Existing rows probably need a check that they pick up the template. The edge case is a value that is not in the list. Display should then fall back to the base formatting, and a cell that is only left should keep its value unless the user actually picked an item. A test should pin down that the cell shows the glyph, commits the picked Obj, and keeps the original value when the cell is just tabbed through.